The config serializers spell out the full CALTAVIA.Config namespace on every reference to IConfigSerializer and ConfigFieldInfo. This makes each class noisy and inconsistent. I want short type names throughout, and the serialized layout and behaviour must stay exactly as they are.

ConfCurrencyConstSerializer names CALTAVIA.Config.IConfigSerializer in three places: its base list and the explicit Read and Write implementations, plus CALTAVIA.Config.ConfigFieldInfo on the Fields property. The class body does nothing unusual. Read forwards to the typed Read, Write casts to ConfCurrencyConst, and Fields returns null. So I only switch to the short names and apply the same edit to the sibling serializers so they stay uniform.

The class sits in CALTAVIA.Generated, so the short names must still bind to the CALTAVIA.Config types. I need to check the imports at the file head, or the equivalent in the generator's template, because a regenerated file would probably bring the long form back. I also need to make sure no other IConfigSerializer or ConfigFieldInfo is reachable in that scope, or the name becomes ambiguous. A build is the first check. A round-trip test should confirm that the bool and the two 32-bit shop ids still read back unchanged through the interface.